The login wait in the sea test base and the one in the match test base each carry their own inline copy of the check for "the server has put the ship in the water of its map". The two copies can drift apart. Both should share one definition so the condition means the same thing everywhere.

Right now EnElMar's login waits until JugadorDatos.localJugador exists, has an idUsuario above zero, has a non-null transform.parent, and that parent's name matches mapaActual through MapaRutas.MismoCodigo. PartidaBase does the same comparison with a differently shaped lambda: it pattern-matches the parent as a Transform and looks up JugadorDatos through NetworkClient.localPlayer. The rule is the same in both, written twice, and the comment explaining it is copied too.

I'll put a protected static EnSuMapa(JugadorDatos) on Entorno. Both bases derive from it, since PartidaBase extends Entorno and EnElMar calls the same helpers. EnSuMapa takes the ship, checks that the parent is not null, then compares names. The doc comment goes with it. In EnElMar the idUsuario check stays in the lambda because it is about login, not placement. The null-parent case must still short-circuit. Existing login tests should keep passing unchanged, and that is the behaviour to pin.